Several places in the scheduling UI code carry casts that do nothing. Resource images are cast to Image even where the target already accepts them. Event timing fields are cast to int? before being assigned to int? locals. A checkbox array is allocated only to be overwritten on the next line. This noise makes the code harder to read and hides which conversions actually matter. I want these spots simplified so the intent is plain, with no change in behaviour: context menus, icons, pulse and cycle handling, and the weekly graph's used-cell check should all work exactly as they do now.

In the event context menu, the "Delete" entry is built with Properties.Resources.cancel cast to System.Drawing.Image. The channel ToolStripMenuItem is built with imgIcon cast to Image. Resources.cancel is probably a Bitmap, and a Bitmap converts to Image implicitly. imgIcon must already be an Image or a subclass, or the cast would be more than an upcast; the compiler will confirm this once the cast is gone. In the pulse/cycle branch, the locals pulseDay, pulseSec, pulseMin, pulseHour and the cycle counterparts are declared int?. Each assignment wraps currentEvent's fields in (int?). Whether those fields are int or int?, the conversion is implicit, so the cast adds nothing.

The fix is simply to drop these casts. I am not restructuring the pulse-end arithmetic or the branch layout. This is meant to be a pure readability cleanup, and mixing in logic changes would make it harder to verify that nothing moved. The same reasoning applies in the related code. The used-cell check compares cell.Value against Resources.transparent_cell with an (object) cast. cell.Value is itself typed object, so the comparison is already reference equality, which is what the comment there describes. Removing the cast keeps that reference semantics. The CheckBox[] arrays sized to Program.usedTimer.TotalChannels are allocated and then immediately replaced by holidayChannelCheckBox. Assigning directly avoids a throwaway allocation and the false impression that a fresh array is in use.

The one edge to watch is overload resolution. If dropping a cast in subMenu.Items.Add or the ToolStripMenuItem constructor made a different overload win, behaviour could shift. Both calls pass a string and an image, plus an EventHandler in the Add case, so the same overloads should bind. For the == comparison, removing the cast is harmless only while no user-defined equality operator applies to the resource type. For Bitmap that holds, but it is worth a compile-time check for warnings.

Verification is mostly that it builds cleanly and the UI still behaves as before. The event menu should still show the cancel icon and the channel icon unscaled. Pulse and cycle events should load the same day, hour, minute and second values. The weekly graph should still flag non-transparent cells as used. The holiday channel checkboxes should still refer to the same control array.